Several small problems show up in the console's computer tree and preferences handling. Deleting a computer group nested under another group leaves the node visible in the tree. Preferences are read from and written to isolated storage, but the files stay open afterwards. This can make a later save or load in the same session fail, and changes can be lost. After startup, the View menu's "Computer Tree" check mark does not match whether the tree is actually shown. All three should behave correctly: nested groups disappear when deleted, preference files are released promptly, and the menu reflects the real tree visibility.

When a group is deleted, the code takes the `ComputerGroupNode` parent, clears the node's children and then calls `m_treeViewMain.Nodes.Remove( node )`. That collection holds only the root-level nodes, so for any nested group the call does nothing and the node stays under its parent. The fix is to have the node detach itself with `node.Remove()`, which works at any depth. It also still works for root nodes, so I don't need a special case. The existing `parentNode.RefreshView()` call after removal stays as it is.

For preferences, both the load and save paths build an `IsolatedStorageFileStream` inline and pass it straight to `XmlSerializer`, so nothing ever closes it. The handle stays open until the finalizer runs. Saving after loading, or saving twice, may then collide with the still-open file. I'll wrap each stream in a `using` block so it is disposed even if deserialization throws. In the load path that throw is already caught, and the method falls back to the default tree. I declare `p` before the block so the rest of the option-applying code can use it unchanged. Closing the stream also makes sure the serialized output is flushed before the save returns.

On load, `m_treeViewMain.Visible` and `m_splitterTree.Visible` are set from `ShowComputerTree && m_bAllowRemote`, but `m_menuItemViewComputerTree.Checked` is left alone. I'll chain it into the same assignment, the same way the task pane line already does with its menu item. The fallback paths that throw before this line still need a look, to confirm what the menu shows there. I'm also adding a `using mscoree;` import; I still need to check where in this file it is needed. Tests should cover deleting a group two levels deep and checking it is gone from the tree. They should also check that save followed by load followed by save succeeds in one session, and that the menu check matches tree visibility with remote access both allowed and disallowed.